The mute dictionary's entry dialog lets OK run when no word has been typed. Opening it through the manager's Add, with the dictionary set and the text still empty, OK is already enabled. An empty entry could be saved that way. OK should only become available once a new, non-empty word is entered.

In MuteDictionaryEntryViewModel, OK is built from Text, and each value is mapped through CanOK. CanOK only checks that Dic.Value is set and that the dictionary does not already contain the text. A null or empty string passes both checks when the dictionary is set, so the command starts out enabled. The fix is an early guard at the top of CanOK that returns false for a null or empty string, before the dictionary lookup runs. This seems better than a separate Where filter on Text, because CanOK is the single place the command's state is decided. I will also update the comment above OK so it lists the new condition.

The test needs ReactivePropertyScheduler set to ImmediateScheduler so the command's state follows Text without a UI dispatcher. It builds a MuteDictionary on a temp file, assigns it to Dic, and sets Text to null; OK must then be disabled. It then types "あ" and checks that OK becomes enabled.